When lathe bar stock is written to the MCX XML, the cylinder data is read for every bar type, not only cylinder stock. Export should only touch cylinder dimensions when the bar type is a cylinder. Other bar types should not depend on cylinder data being set or valid.

Today, inside the bar-stock branch, the writer emits the "direction" and "bar" attributes. It then reads s.m_BarStock.m_Cylinder into a local c before it checks whether m_Type equals StockLathe.BarStockType.CYLINDER. Only that branch uses c, to write "dia-outside", "dia-inside" and "length". So for every other bar type the cylinder member is read for nothing. If m_Cylinder is a property or is left unset for non-cylinder stock, that early read is probably where trouble would start. At best it is a misleading dependency.

The simplest fix is to move the declaration of c into the CYLINDER block so its scope matches its use. This also leaves room for other bar-type branches to declare their own locals without a clash. I don't want to add a null guard around the read. That would hide the problem instead of removing the needless access. What this writes for a cylinder stays the same. A test should export cylinder stock and check those three attributes. It should also export a non-cylinder bar type with no cylinder data set and confirm the write succeeds.